The track outline is converted between a list of points and the flat [x0, y0, x1, y1, …] number list in four places: saving a map, loading a map, downloading from the community track library, and uploading to it. Each place has its own copy of the same code. I want one shared conversion, so saved track files and library entries always agree on the format and a fix only has to be made once.

Right now SaveMap flattens the path inline with a SelectMany over X and Y. LoadMap checks the deserialized points (null, fewer than 6 values, or an odd count all return null) and then rebuilds the Vector2 array inline with Enumerable.Range. The library code repeats both: the download rebuilds points from track.Points before calling SaveMap, and the upload flattens the path into Points. These are four hand-written copies of one mapping, and they could drift apart. I'll add a flatten helper and an unflatten helper as internal statics on TrackMapLearner, next to the track file code, and have all four places call them. I'm keeping the float[] Points shape in TrackFile and SharedTrack and not adding a Vector2 JSON converter. Changing the serialized form would probably break existing track files and what the library server expects.

LoadMap keeps its length and parity checks before it calls the unflatten helper. The helper itself uses integer division, so a trailing odd value is quietly dropped and an empty array gives an empty path. The download path has no such check before it saves, and that still needs a look, but it is outside this change. Tests should pin down a round trip through both helpers, an odd-length input dropping its last value, and empty input, plus LoadMap still returning null for short or odd-length files.